The Elasticsearch manager tool no longer builds cleanly against the current shared libraries. Its source files import many namespaces that are probably unused or no longer exist, and the name PropertyName becomes ambiguous once both Nest and our own models namespace are imported. Other spots still use old enum member names. The tool should compile again with no change in behaviour, and each file should import only what it actually uses, so that future library reshuffles do not break the build over imports that nothing needs.

This file imports a long list of namespaces: Elasticsearch common models, SQL handler, operation context, contact-center non-interactive, concurrency, case and popularity status models, Lucene utilities, reply builder, settings, submit messages, resources, several Mi.Framework settings and messaging namespaces, Mi.GridComponent.EventArgs and Exceptions, and a MoveToIntermediary alias into a client migration namespace. As far as I can tell the code here uses none of them, and some probably no longer resolve against the current assemblies. Each one is a way for the build to break, or for a type name to become ambiguous, so I am pruning the list down to what the form actually uses: the framework common, collections, data, diagnostics and logging namespaces, the server common Elasticsearch namespaces it calls, Mi.GridComponent, Mi.Settings, Nest, Rebex.Mail and the System namespaces.

The real compile issue is PropertyName. The file imports Nest and jaltaRen.MCC.Server.Common.Models, and both probably expose a type of that name, so an unqualified reference is ambiguous. I could write the full name at every use, as one check elsewhere already does with jaltaRen.MCC.Server.Common.Models.PropertyName.VoiceId, but that makes every use long. A file-level alias pointing PropertyName at our models type keeps the call sites as they are. I am using the same alias in two of the sibling files, along with Level and TaskStatus aliases where those names clash.

The same cleanup reaches the other files. GridType members become Multimedia, Voice, Contact and Case, VoicePropertyName.CaseId becomes Case, and one file needs Symerix.GridComponent. Before I drop any namespace I still need to check that no extension method in it is in use, because an unused-looking using can be what brings an extension method into scope. There is no new behaviour to test here. The check is that the project builds and that the grid buttons and the empty-case cleanup still query the same fields as before.